In single-player, the level data gives each level a speed, a roam range and a roam wait, but the bots ignore all three. Every level's bots roam and pause the same way. Harder levels should get bots that move faster and roam farther or more often, as the level data describes.

Right now RoamAroundBehavior picks a random ground-plane offset scaled by its serialized _roamRange. On entering the behavior it sets TimerC to its own _roamWait. Both values are the same for every bot on every level. The per-level numbers are generated but go nowhere. LevelManager is the place that knows the level, so it will write the range and wait onto each bot's AiControllerData after spawning. It will also add the level's speed to the bot's MotorAcceleration.

The behavior then prefers the bot's value when it is positive and falls back to the serialized one when it is zero. Zero is the default, so multiplayer bots and anything not set by the level keep the old tuning. I am not giving the behavior a reference to the level itself, because the behavior asset is shared across bots. For tests, a high level's bots should carry the prefab's speed plus the logged speed, and exactly the logged range and wait. Each bot's target should lie within that range of the bot, and TimerC should start at the logged wait.